The UI tests fill in each details dialog (SMS provider details, email server, recipient, new user) correctly the first time. So nothing checks that a blank required field brings up the "must not be blank" message and that the dialog then stays open to be fixed. We want the tests to cover that validation path, as a user would meet it, without losing what they already cover.

Right now UseProvider answers the SMS details dialog with a hand-written handler. It matches on a type name that starts with "SMS" and ends with "Details", fills the text boxes in order, and calls AppDriver.Click(f, "OK") directly from inside the handler. That click runs straight away, not from the dialog's own message loop, so a message box raised by the dialog's checks is never answered in turn. Also, no test ever presses OK with a field left blank. I'm moving this to the shared AppDriver.OkAfterBlank so provider, SMTP and recipient dialogs all take the same path. The helper blanks one field for the first press, answers the "must not be blank" box, then fills the form properly for the second press. Ok<T> posts the click with BeginInvoke so it comes through the dialog's loop.

For the provider dialogs the type is only known by name, so I use Form as T and pass the name test as the takes predicate. Clearing the first text box is the blank, which assumes every SMS provider dialog checks that box for blankness. That is probably true, but it still needs a look for each provider. The test should show that the dialog stays open after the message and that the right values end up saved.